When a reverse arc exists, the local list of the arc's nodes that gets shifted is named `beginNode`. The name suggests a single node when it actually holds the whole node sequence. The name should say what the list is so readers don't misread the shift logic. Behaviour must stay exactly the same.

When `reverseArc` is not null, the code builds a new list from `arc.Nodes`. It puts a copy of `arc.Begin` at index 0 and passes the list to `GeographicHelper.Shift` with half of `ArtificialReverseEdgeShift`. That list is called `beginNode`, which reads like one node. The comment even has to explain that the begin node is copied so it can lead the list. Anyone scanning the method could think only the begin point is shifted, but the whole sequence is. I'm renaming the variable to `nodesToMove`, which says it is the set of nodes handed to the shift.

This is a rename of a local variable and nothing else. The copy of `arc.Begin`, the insert position, the shift amount and the returned `EdgeProxy` all stay the same. The existing comment still fits. The variable is local, so nothing outside the method needs to change. Existing tests of the reverse-edge shift should pass as they are, and no new test is needed for a pure rename.